Several test classes each carry their own private helper for simulating a left mouse click, and the copies have drifted apart. The physics input tests press in one frame and release in the next, then advance another frame. The audio tests release without that final frame and always click at screen centre. Tests that claim to click should mean the same thing everywhere, and a new test class should not have to write yet another copy. The goal is one shared, consistent click gesture that all these tests use.

Right now PhysicsInputTests has a private Click(Vector3) that sets Host.MousePosition, calls PressMouse, runs a frame, calls ReleaseMouse, then runs another frame. AudioTests has a parameterless Click() that does the same against ScreenCentre but stops after ReleaseMouse without the trailing Host.Frame(). The release in the audio version therefore only takes effect on whatever frame the test runs next. That is a quiet difference in what "click" means between the two classes.

I want one definition living in the shared Scene test helper class, taking the position as an argument, with the full press–frame–release–frame sequence. I'm keeping the trailing frame rather than dropping it, so a click is a complete gesture that has been observed when the call returns. The physics tests keep exactly their current behaviour, and the audio call sites just pass ScreenCentre. I'm not keeping thin private wrappers in each class, because they would only hide which gesture is in use.

The audio tests are where behaviour shifts, since each click now advances one more frame. Most follow-ups are Host.Run calls that already move time on, and the paused-time assertion accepts 0.9 to 1.1, so an extra frame should probably fit. The UI-blocked case and the unknown-group warning should be unaffected, but I still need to run them to confirm. In the double-click tests, the next press comes right after a click, and that frame spacing is unchanged for the physics class. Any other test class with its own click copy needs a look.